The mouse-wheel handler for sliders divides the wheel delta by a hard-coded 120. This repeats a platform value the framework already exposes, and the number carries no meaning for readers. The step count should come from the framework's definition of one wheel notch, with behaviour unchanged otherwise.

Right now the wheel helper in TekerlekDestegi works out a step size `adim` from SmallChange or one fiftieth of the range. It turns `e.Delta` into a tick count: the sign of the delta times the larger of 1 and |delta|/120, using integer division. That 120 is the standard size of one notch, and WPF exposes it as `Mouse.MouseWheelDeltaForOneLine`. I'll use that property in place of the literal so the intent is clear and the value can't drift from the platform's. It's the same tidy-up I'm giving ZamanCubugu's repeated 6 px margin, which becomes a named `Kenar`.

Behaviour should stay the same. Because of the Max(1, …) floor, a high-resolution delta below one notch still gives one tick in its direction. The vertical reversed-direction flip and the clamp to Minimum/Maximum don't change. A test should check that deltas of 120, 240 and 30 (or -30) give 1, 2 and ±1 ticks.